The check that the kiosk's entry/exit direction actually appears on screen is weak. Under Mono, that label's box was shorter than its font, so the text stayed blank. The current test only lifts the label out of a fresh form, puts it in a small window of its own, and screenshots that. It never looks at the kiosk as it really runs, so a layout problem in the real window could slip through. I want the end-to-end test, where a key is laid on the reader, to confirm that the direction is visibly drawn in the running kiosk's window.

Today TheDirectionIsShownOnTheScreen creates a TimbratureForm on the UI thread. It moves txtEntrataUscita into a separate Form with a 1020×72 client area at (8, 8), sets a fixed "Entrata ore" text, pumps messages, then copies the label's screen rectangle. It passes if any pixel equals the label's ForeColor. This proves the label can paint in isolation, but not in the kiosk's own layout, size and font. Those are what went wrong under Mono. It also duplicates a scenario the end-to-end tests already drive through a real child process.

The kiosk runs as a separate program. The test cannot reach its controls, only its output. So the start program has to say where the direction is drawn. It already writes each label's name and text on TextChanged. I add a second TextChanged handler on txtEntrataUscita. It writes "area" followed by the label's client rectangle in screen coordinates (RectangleToScreen of ClientRectangle) and its ForeColor as ARGB. The program's summary comment should mention this new output too. Reporting the rectangle from inside the kiosk is better than guessing the window position from the test, because only the kiosk knows its real layout.

On the test side, a Disegnata helper waits up to 5 seconds for the "area " line and parses the five integers. The kiosk's window is wider than the test machine's screen, so I intersect the reported rectangle with Screen.PrimaryScreen.Bounds before capturing. Otherwise CopyFromScreen would read off-screen. Painting in the other process happens some time after the text change is announced, so one snapshot could catch a blank box. Instead I poll: capture, look for a pixel exactly equal to the reported colour, sleep 200 ms, and retry until 5 seconds pass. If the intersection is empty, the Bitmap cannot be built and the test fails with an exception rather than a clean false. I accept that, because it would mean the label is entirely off-screen, which is itself a failure. The exact-colour match depends on some pixel of the glyphs being drawn in the pure ForeColor. The old test relied on the same thing.

I call the helper in AKeyWritesAnEntryAndTheNextOneAnExitForItsPersonAndShop, right after the entry is announced and before the key is removed. At that point the direction text is freshly set. If the label's text changes earlier, for instance when it is cleared at start, an earlier "area" line may be what WaitFor returns. It would describe the same rectangle and colour, so the check still holds. Still, I need a look at how WaitFor consumes output lines.

Apri also changes: the first argument to Child becomes AppDomain.CurrentDomain.BaseDirectory instead of Reader.Port. That is probably what the launched kiosk now needs in order to start from the test's output folder. I should confirm Child's signature and that nothing else relied on the port being passed there.

With this in place, the standalone test goes away. The test should pin down that, in the real kiosk window after a key read, the direction label's visible part shows ink in its own foreground colour within a few seconds. A label box too short for its font, as under Mono, would leave no such pixel and fail.